In the exercise chart view, attempts end up under the wrong leg. The sub-exercise data alternates between legs, with the right leg's attempts at even positions and the left leg's at odd positions. The screen, however, puts the first five sub-exercises in the "right leg" row and the last five in the "left leg" row. Left-leg attempts therefore appear as right-leg curves and the reverse, which makes the legs impossible to compare. Each attempt should be drawn in the row for the leg that performed it, in the order it was performed, across all four chart groups.

Today each of the four canvas lists (listCanvasLeftX, listCanvasLeftY, listCanvasRightX, listCanvasRightY) is filled in plain numeric order, Canvas_*_0 through Canvas_*_9. The chart code picks a sub-exercise by taking the position of a canvas in its list, for example exerciseSelected.getSubExerciseDataPointsAccel(this.listCanvasLeftX.IndexOf(item)). So list index i, canvas i and sub-exercise i are all the same number. The existing comment says canvases 0 to 4 sit under "right leg" and 5 to 9 under "left leg". The result is that sub-exercises 0 to 4 fill the right-leg row and 5 to 9 fill the left-leg row.

The data does not follow that split. The sub-exercises alternate legs: even indexes are right-leg attempts and odd indexes are left-leg attempts. That puts sub-exercise 1, a left-leg attempt, on Canvas_*_1 in the right-leg row, and sub-exercise 6, a right-leg attempt, on Canvas_*_6 in the left-leg row. The bug is only in how list position maps to a canvas on screen.

There are two obvious fixes. I could leave the lists in order and compute a different data index at each IndexOf call, such as 2i for the first five canvases and 2(i−5)+1 for the rest. I could also rename or move the canvases in the layout. I don't want either. The index arithmetic would have to be repeated in every place that turns a canvas into a sub-exercise index, and it would be easy to miss one. Editing the layout touches markup that works fine today. It is simpler to change only the order in which canvases go into the lists: 0, 5, 1, 6, 2, 7, 3, 8, 4, 9. Then list index i still means sub-exercise i. Even list positions land on canvases 0 to 4 in the right-leg row, odd positions land on canvases 5 to 9 in the left-leg row, and every IndexOf lookup keeps working without change.

The same order has to be used in all four lists. If one list kept the old order, its X or Y chart would show a different attempt than its neighbours. I also need to rewrite the comment above the foreach so it describes the new mapping: list index equals sub-exercise, and even and odd indexes go to the right and left rows. The "Left"/"Right" in the list names probably refers to chart panels rather than legs, though that is unclear, so the lists stay as they are. I still need to check the other places that read these lists, such as the compare mode behind isEnabledExerciseCompare and any loops over the Y or Right lists. If one of them relies on list index matching the canvas name number instead of the sub-exercise number, it will need the same care.

For edge cases, an exercise may have fewer than ten sub-exercises, or an odd number of them. With the new order the unused canvases are spread across the ends of both rows, not only at the end of the left-leg row, which is the correct result. Whether getSubExerciseDataPointsAccel handles an index past the end of the data still needs a look, because that behaviour does not change here.

A test should load an exercise whose sub-exercises alternate legs and check the placement. Canvas_*_0 through Canvas_*_4 should show sub-exercises 0, 2, 4, 6 and 8. Canvas_*_5 through Canvas_*_9 should show 1, 3, 5, 7 and 9. The X and Y charts of each canvas group should show the same attempt. A second case with a short exercise should confirm that the empty canvases stay empty without errors.